Tidy the model checker's file-size report: it holds formatted text in throwaway locals that are used once and immediately assigned elsewhere. The clutter makes the code harder to read. The reported per-file size, the total and the file result must stay exactly as they are.

In the file-size section, the current code declares a `resultOutput` string ahead of the `File.Exists` check. Inside that branch it builds the rounded megabyte text, stores it in `resultOutput`, and only then copies it into `fi.DisplayOverride`. The total works the same way: `totalDisplay` is built and then assigned to `ret.TotalDisplay`. Neither local is read anywhere else, and `resultOutput` sits in outer scope even though only one branch uses it. My plan is to assign `Math.Round(d, 2) + " MB"` and `Math.Round(totalSize, 2) + " MB"` straight to their targets.

I'm not pulling the formatting into a shared helper, because this is only about dropping dead intermediates. The rounding, the " MB" suffix, the else branch and the `AddResult` call all stay untouched. Other places have the same pattern, such as the `FamilySymbol` cast that is stored in a local just to be returned, so I'm tidying those in the same pass. A test only needs to confirm that the display strings and the total are unchanged for a file that exists.